The test-connection operation and its sibling collection operations are hard to read and maintain. Members, helpers and the exception type have short names that say nothing, such as x, q, W, Y, U, c, bcp, M, pK, es and cA. Anyone debugging a failed connection test has to guess what each one does. The wanted outcome is the same behaviour, written with names that say what each piece does.

Today the test-connection method calls q(input) to build the connection. It opens x with Y() when W() reports it is not open, and closes it with U() in the finally block. It catches pK. If flag c is set and the "RFCUrl" input is non-empty (checked through StringHelpers.es on input.cA), it throws Messages.CreateError titled "Test Connection" with "ERROR: {0}. Message: {1}" filled from bcp and M. The description string joins its parts through gym.h. All of this works; the problem is only that the names hide what happens.

I will give each one a meaningful name. That means CreateConnection, connection, IsOpen, Open, Close, OperationException, CodedError, ErrorCode, ErrorMessage, StringHelpers.IsNullOrEmpty, GetInput and InfoText.NewLine. Wrapping the cryptic members in new well-named ones would leave two names for each thing, so I rename them instead. These members live on shared base types, so the table-read, row-count and list-queries operations must use the same names. Those include the cached-connection lookup, table selection and query creation. Other files that touch these members still need a look.

Nothing about behaviour should move. A test should pin down three things. The connection is always closed, even on failure. The coded error appears only when the flag is set and RFCUrl is given, with its title and format text unchanged. The description text comes out exactly as before.